When a Lucene bucket receives its indexes during state transfer, the index map it loads at the start is not the one that later work on the same bucket saves and removes. As a result, a map persisted by an earlier call of the transfer is never picked up again. The bucket starts from nothing and overwrites that map, losing its identity. On .NET Core the load key is not even stable across processes. Loading, updating and persisting the map should all refer to the same stored map, so that finalizing a bucket keeps the loaded map and records the bucket as functional.

Today the index-map loading loop iterates the DOM indexes and builds a key for each one. The key is `index.Name` followed by `index.Name.GetHashCode()`. It then opens an `IndexMapPersister` rooted at `_serverObjectManager.CacheContext.CacheConfig.Name`. The existing comment already admits the problem. String hash codes are randomized per process in .NET Core, so a map saved under that key may never be found again by a later process. There is a second mismatch too. The comment I'm writing in its place states that `FinalizeBucketForIndex` and `RemoveIndexMap` keep the map under the index name plus the config id, in the metadata index path. So the loader looks under a different key and in a different directory from where the map is written and deleted.

The practical effect is that `LaodIndexMap` comes back empty for a map that is really on disk. Whatever happens after that, the loaded and updated state is not the earlier map. When `FinalizeBucketForIndex` persists, it probably writes a fresh map that replaces the one an earlier call of the transfer left behind. That loses its `MapId` and the installed hash map that was carried with it.

The fix I want is to make the loader agree with the writer and the remover. That means building the key from `index.Name + CacheConfig.ConfigID` and constructing the persister with `_serverObjectManager.MetaDataMgr.IndexPath`. The alternative would be to move finalize and remove over to the loader's scheme. That would keep the unstable hash code, which is exactly what breaks across processes, and it would use the cache name as a path rather than the metadata index path. Fixing the one place that disagrees is smaller and removes the instability. I'll replace the stale comment with one that says where the map lives and why the loader reads from there.

Edge cases: if no map was persisted earlier, `LaodIndexMap` should still return nothing and the existing fallback should apply unchanged. I'm only changing where it looks. Maps persisted under the old hash-code key, under the cache-name path, will now be ignored. Given the hash code already made them unreliable across processes, that seems acceptable, but I should check whether anything else in the module still reads or writes with the old key. If it does, it needs the same treatment.

For the test, I'll set up a real index. I create a directory, register a writer through module state, add a document and commit. Then I take the bucket id from the `books-*` folder name. I'll reach the module's `_objectManager` by reflection to get the same `LuceneServerObjectManager` the bucket uses. Next I pre-persist an `IndexMap` under the config-id key in `MetaDataMgr.IndexPath`, with `MapId = "earlier"` and a hash map whose buckets are all `UnderStateTxfr`. This stands in for an earlier call of the transfer. Then I build a `LuceneBucket` over a `StateTransferManager` and drive `LoadHashMap`, `LoadIndexesMap` and `FinalizeBucketForIndex` for that index bucket, then dispose.

The assertions have to pin both halves of the round trip. The persisted map read back must still carry `MapId` "earlier", which proves the loaded map was the one updated rather than a new one. Its entry for this bucket must be `BucketStatus.Functional`, which proves finalize recorded the bucket's status into that same map. The test must delete the `.modulemap` file in a `finally` block so one run doesn't leak a map into the next.